Throughout the drawing server code, many getters put a value into a local variable and then return that variable straight away. Examples are getEntityLayers, getSheetByIndex, getIndexOfSheet and getDimensionPoolForDesign, and also names like return_Renamed elsewhere. The pattern adds noise and makes simple accessors harder to read. These methods should return their expressions directly, and every method must behave exactly as it does today.

In this class, each of these four methods does its work in a single expression, stores the result in a local, and returns it on the next line. getEntityLayers returns entityLayerManager.getClonedEntityLayers(). getSheetByIndex returns null when the index is negative or not less than sheets.size(), and otherwise casts sheets.at(index) to IDrawingSheet. getIndexOfSheet returns -1 for a null sheet and otherwise returns sheets.indexOf. getDimensionPoolForDesign casts the lookup keyed by a new DesignReferenceConfigurationKey. The temporaries have no other use, so I return each expression directly. I keep the exact bounds checks, the null guard and the casts.

I considered going further, for example turning the ternaries into guard clauses. I'm not doing that, because I want a purely mechanical edit whose equivalence is obvious. The same cleanup runs through sibling classes with the same pattern, including the return_Renamed getters and the methods that always return null, so the style stays consistent. Behaviour does not change, so existing tests should still pass. A small test that pins down getSheetByIndex at -1, at size() and at a valid index, and getIndexOfSheet with null, would confirm nothing moved.